The Günstigerprüfung calculator has no single way to compute one year and get that year's results back. A caller has to book the year's income per person, set that year's contribution ceilings and rates, cap the subsidised company-pension contributions, and then run the year itself, all in the right order. That is easy to get wrong and scatters the logic. I want one public call that takes the year and starting capital from the inputs and returns a complete result object for that year. It should have switches for carrying the capital account through the months and for putting monthly surpluses into it.

The class already has the building blocks for one year. BerechneJahr fills a GuenstigerpruefungErgebnisse for a given set of flags. Maxima_bestimmen caps the subsidised bAV contributions. Einnahmen.SetJahreswerte books a year's income. Rechengroessen supplies the contribution ceilings and the RV and ALV rates per year. BerechneJahr relies on the result object already carrying the year's ceilings and rates, but nothing public prepares that object. Each caller would have to know which fields to fill and in what order. I want one entry point that builds the result object, fills it from Eingaben and Rechengroessen, and then runs the year.

Order matters. The year's frame values have to be on the result object before anything reads them. Income has to be booked with SetJahreswerte before Maxima_bestimmen, because the caps probably depend on that year's income. Only then does BerechneJahr run, with the two flags passed straight through. I keep the flags as parameters rather than fixing them, so that one call can serve runs with and without the capital account. The starting capital comes from Eingaben.KapitalKontoJahresAnfang and is copied onto the results so the year is self-describing.

For the ceilings, I fill West, Ost, the customer's own Bundesland and the partner's Bundesland through BBG_zur_SV. BBG_KV goes through BBG_zur_KV. Years past the last table year use the case's growth rates, Fall.BBGSteigerung and Fall.BBGSteigerungKV. The trailing 12 passed to BBG_zur_SV is probably a month count, which I still need to confirm in Rechengroessen. The partner ceiling is computed only when AnzahlPersonen is 2 and is 0 otherwise. That way a single-person case never touches Eingaben.Partner.

Tests should cover several cases. A year inside the table should give the table ceilings and rates. A year beyond the table should give values grown by the case's rates. A single-person case should give a partner ceiling of 0 without failing. Jahr, AnzahlPersonen and the starting capital should be copied from the inputs onto the results. Each combination of the two flags should give the same results as calling BerechneJahr directly after the same preparation. Callers that currently do this preparation by hand still need a look, so they can move to the new call.